Several generated POCO classes in the TC.Poco namespace, including EWSScanResultServer and its nested ReferenceObject, are still tied to the old MelvoRa.Msx.Frontend.Poco location of SellenorDBEntityTC. They also call the Services set-object and set-reference helpers in a form that no longer builds against the reworked shared layer. The whole set of TC POCOs should compile against the current base class and helper signatures. Export behaviour must not change: the change-log ordering, and the choice between writing a full object and writing a reference, should stay exactly as they are today.

Today EWSScanResultServer derives from MelvoRa.Msx.Frontend.Poco.SellenorDBEntityTC, written with its full namespace. Its nested ReferenceObject hides the base one with `new` and derives from MelvoRa.Msx.Frontend.Poco.SellenorDBEntityTC.ReferenceObject. The export path handles two members, Databases and EWSScanResult, and each has two branches. When refInfo is non-null and the embedded value is set, the code logs a change with Services.SetChangeLogObject and then writes the value with SetMultiObject or SetSingleObject. When refInfo is null it falls back to the _Ref field, logs it with SetChangeLogReference, and writes it with SetMultiReference or SetSingleReference. The change-log calls already pass explicit type arguments. The four write calls rely on the compiler to infer them.

The base class is no longer meant to be reached through the MelvoRa.Msx.Frontend.Poco path. Sibling classes show the same shift. FileData drops the qualifier too. The DLP criterion class drops its MelvoRa.Msx.Frontend.Poco.ObjectAccessClasses using and moves from this.SetChangeLogObject and ctx.SetSingleObject to the Services helpers. EWSScanResultDatabase picks up a `using OBDALIA.Poco;` and refers to OBDALIA.Poco.EWSScanError. So I write the base simply as SellenorDBEntityTC and SellenorDBEntityTC.ReferenceObject, and let the file's usings or the enclosing namespace resolve it. I still need to check which using in this file actually brings the type into scope, and that it does not become ambiguous with anything in TC.Poco.

For the write calls I give both type arguments explicitly: the POCO type and the TC entity type. For example, SetMultiObject gets EWSScanResultDatabase and TC.EWSScanResultDatabase, and SetSingleReference gets EWSScanResult.ReferenceObject and TC.EWSScanResult. The helpers probably take the DAL entity type as a second generic parameter now. That type cannot be inferred, because entityTC is the owning object and not the related one, so inference has nothing to anchor on. I could have changed the helpers to take the type as a runtime argument, or to look it up from the member schema key. That would touch every caller's semantics, though. Explicit type arguments keep the generated code in line with how the change-log calls here are already written.

Behaviour must stay the same. Logging still happens before the write in every branch. The refInfo.LogAsReference flag is still passed to SetChangeLogObject, and IsCreating(entityTC) and refInfo are still passed to the object writers. The null guards on Databases, this.EWSScanResult, Databases_Ref and EWSScanResult_Ref are untouched, so a null member still writes nothing. In the reference branch the embedded object is still ignored even if it is filled. ReferenceObject.FillAutomatically still casts to TC.EWSScanResultServer and adds DisplayName on top of the base fill.

This is not a one-file change. FileData, EWSScanResultDatabase, the DLP criterion class and further generated POCOs need the same treatment, or the build stays broken. Wherever a type now lives in OBDALIA.Poco, such as EWSScanError, references that still say TC.Poco have to follow it. Since these classes come from a template, the template probably needs the same edit so regeneration does not undo this. That still needs a look.

A build of the project is the first check. Beyond that, a test should export an EWSScanResultServer four ways: with Databases and EWSScanResult as embedded objects, and again as _Ref references. It should assert that the resulting TC entity relations and change-log entries match what the current code produces. That includes the LogAsReference case, and the creating versus updating distinction passed through IsCreating.